The date holder we use for database date columns is named after flowmeters, though other tables use it too. Reading a date column's text and writing a date back is also missing or scattered. We want one generally named date type that reads column text, including an empty column or the zero date "0000-00-00 00:00:00" as a cleared date, and writes the fixed "yyyy-MM-dd HH:mm:ss" column text back.

Today DBFlowmeterDate is a plain holder of Year, Month, Day, Hour, Minute and Second with no range checks. It has a public parameterless constructor that leaves every field at zero, an internal constructor taking all six values, FromdateTime to copy from a DateTime, and a ToString override. Nothing about it is tied to flowmeters, so I rename it to DBDate. Every reference elsewhere in the project has to follow, and I still need to check those. I add two static helpers next to it. StringToDate runs DateTime.TryParse on the column text. If parsing fails, which covers empty text from a NULL column and the zero date, it returns a fresh instance with all fields zero, so callers never get an exception. DateToString builds the column text by hand with D4 and D2 padding, so a cleared date prints as "0000-00-00 00:00:00" and round-trips cleanly.

I keep the holder instead of switching callers to DateTime because DateTime cannot represent the zero date the database uses. I leave ToString alone because it is probably used for display. TryParse follows the current culture, so odd column text may behave differently per culture. The fixed "yyyy-MM-dd HH:mm:ss" form should parse in common cultures, but that is worth a check. Tests should cover a round trip of "2007-03-05 09:04:00", empty and zero-date input giving all-zero fields, and a cleared date giving the zero-date text.